Several identifiers in the game code carry misspellings, among them the victory camera component class and the flag that stops navmesh rebuilding once the map has shrunk to its minimum. These names leak into the test host, the tests and other scripts, which makes the code harder to read and search. Correct the spellings everywhere they appear, with gameplay behaviour left unchanged.

The test host builds the scene by hand. It adds a component typed as `VicotryCamera` to the "VictoryCamera" object and assigns its `victoryEF` field. Its status dump reads `map.disableDymicNavMesh` from the `LocalNavMeshBuilder` and appends ", navmesh no longer rebuilt" when the flag is set. Both names are typos. I am renaming the class to `VictoryCamera` and the field to `disableDynamicNavMesh` at their declarations, so every reference has to follow or the build breaks. That covers this host, `CarsController`, which sets the flag, and the round test, which asserts it. Since I'm already going through these files, I'm also fixing a few local names and the `ChangePalyerCarSkin` call in `GameManager`.

Renaming the class probably means renaming its script file as well, so Unity keeps the file name matching the MonoBehaviour. Scene or prefab references to the old script still need a check. A serialized field under a new name can lose its stored value. `disableDynamicNavMesh` is `[HideInInspector]`, defaults to false and is only set at runtime, so probably nothing stored is lost. The existing round test, which waits until the map stops shrinking and then checks the flag, should keep passing unchanged apart from the new name.